The assembler mishandles two kinds of input. In the DATA section, a variable with a negative decimal value written with the `d` suffix, such as `y -3d`, is not accepted, although unsuffixed negatives and the other number forms are. In CODE, single-operand instructions are meant to take only a memory operand `(x)`, yet forms like `NOT B`, `ADD A` or `SHL A` are not clearly rejected. I want `-3d` to store -3 like any other decimal. I want those register-only forms reported as "No parece válido." and left out of the output, while `ADD (3)` still assembles.

The variable pattern `rxvar` starts its decimal alternative with `\b-?[0-9]+d`. After the space that separates the name from the value, a `\b` can only match if the next character is a word character. A leading minus is not, so `-3d` never gets past that boundary. The fallback alternative `-?[0-9]+\b` does not help either, because it needs a boundary after the digits, and `3` followed by `d` is not one. The cleanest fix is to drop the `\b` from that alternative in `rxvar`. The whole pattern is already anchored with `^…$` and requires a literal space before the value, so the boundary adds nothing. The other alternatives stay as they are. Once `-3d` matches, I expect the data emitter to produce `MOV B,-3` for it like any decimal value, and the test should pin that down.

The single-operand branches work differently. Both the handler near the "(x)" comment and the similar one further down enter when `rxsingle` matches. They then call `rxparentesis.Match(args)` without checking that it succeeded, set `code.objetive = Objetive.Mem`, and read `m.Groups[1].Value`. For `NOT B` that value is empty, so the code carries on with a failed match instead of treating the line as invalid. Rather than restructure the branch or fold the parenthesis into `rxsingle`, I will add a guard: if `rxparentesis` does not match, return early. That is the smallest change, and it leaves `(3)` and `(label)` operands on their current path. Returning without producing code should lead the caller to emit the usual "No parece válido." error. I want the test to confirm that, since I am relying on it rather than adding a new message.

For tests, I will extend the read-file test with `y -3d` placed between `x` and the `msg` string. This shifts every later RAM address by one slot. The string bytes move to RAM addresses 2 through 4, and the code gains two instructions, so the jump target becomes 14. The counts become romaddress 15, ramaddress 5, 3 variables, and datalenght 11. The `FOO A` error moves to line 0011.

I will also rename the rejected-MOV test, since it now covers single-operand forms too. It will add `NOT B`, `ADD A` and `SHL A`, which must each add an error, taking the total from 7 to 10. It will also add `ADD (3)`, which must still assemble, so the code list becomes `MOV (1),A` followed by `ADD (3)`. That last case matters most: it shows the guard rejects only the bad forms and does not break the valid memory operand.